After logging in, the header greeting puts the user's display name into the page as raw HTML. A name containing characters like angle brackets is rendered as markup instead of text. The name should always appear exactly as stored, as plain text.

Right now `lblUser.Text` is built by joining "用户: ", a `<strong>` wrapper, `lbl_user` and `today`. `lbl_user` comes from the `Name` column and falls back to `Username` when `Name` is empty. The label emits its text verbatim, so characters such as `<`, `>` and `&` in the name are read by the browser as markup. I'll pass only `lbl_user` through `Server.HtmlEncode`. Encoding the whole string would also escape the `<strong>` tags we deliberately emit. Because the `Username` fallback goes through the same variable, it is covered as well. Other pages that print `Name` probably need a look too.

The test should set Guest's `Name` to `<i>Guest</i>`, log in as Guest, and assert that the greeting contains `&lt;i&gt;Guest&lt;/i&gt;` inside the `<strong>` tags. The existing Administrator assertion still expects the plain name, so ordinary names are unchanged. Afterwards the test must reset the name to `Guest` so the following `AllowUserLogon` checks run against normal data.